The app has no notion of sessions. Nothing records how many times the game has been launched, how many scenes a player visits in one run, or how long the run has lasted. Scenes also have no way to tell when setup starts and finishes. Analytics events need a session number, a count of scenes entered and the play time, available app-wide and carried across launches. The pause popup should also open and close properly: its play and close buttons must dismiss it.

At startup the bootstrap binds a fresh GameRecordStateModel and binds CocoGlobalRecordModel by type only, so the global record starts empty every run and nothing on it is filled in. EnterScene updates FrontSceneID and CurSceneID on the global data, logs the entry and loads the scene, but it counts nothing. The persistent record model already offers SetData and GetInt by key. That makes it the natural place to keep a launch counter that survives restarts.

I'll create the record state model up front and increment "sessionNumber" on it before binding it. Then I'll bind a concrete CocoGlobalRecordModel instance with SessionNumber taken from that value. A plain type binding would leave the number unset. On the first launch GetInt presumably returns 0 for a missing key, so the count becomes 1, which is what the model's doc comment promises. That default still needs a look. In EnterScene I'll bump FunnelSceneCount on the global record. GameDuration needs no storage because it reads the unscaled time. I'll also bind CocoSceneInitFinishSignal so scenes can announce when setup begins and ends. I'll register the "Panel_PuasePop" prefab with GamePausePopup, because otherwise that popup loads with no behaviour attached.

A test should launch the app twice and confirm the session number goes 1, then 2. It should check that each EnterScene call raises FunnelSceneCount by exactly one, including the first scene. It should also confirm the signal can be resolved from CocoRoot. Whether SetData persists right away, or only when something else saves it, is worth checking.